On Android, labels that are meant to show HTML-formatted text either fail to get the custom renderer or show the raw markup instead of formatted text. HTML labels should render their markup as styled text when they first appear, like the other custom controls.

Today the ExportRenderer attribute points at a type named HtmlLabel. That name probably does not resolve to the shared label class the pages actually use, which is TheGrandGrimoire.HtmlFormattedLabelXamForms.clsHtmlFormattedLabel. The using directives here don't obviously bring it into scope either, so I'll register the fully qualified type. The other renderers (borderless entry and picker, the transparent WebView, the ListView control) get the same fully qualified or newly added registrations.

Even once it's registered, the constructor only sets AutoPackage to false. Nothing converts Element.Text when an element is attached. So I'll override OnElementChanged, call base first, and when e.NewElement isn't null, set Control's text to FromHtml(Element.Text) as a Spannable buffer. Guarding on NewElement covers the detach case. FromHtml probably already copes with null text, but I should check. Later changes to the Text property still need a look, probably in OnElementPropertyChanged. A test should show that markup like bold tags appears styled, not as literal tags.